Across several classes, method parameters are all named `e`, whatever they hold: a collection of camera settings, a single source settings object, a camera id, a flag, a profile. That makes the code hard to read and review, because the name says nothing about the argument's meaning. The parameters should get descriptive names, with no change in behaviour.

In CameraSettingsCloner, CloneCameraSettings takes an enumerable named `e` and maps it through CloneSettings, which also takes an `e`. Inside, `e` is the source object whose DisplayName, CaptureSettings and PreviewSettings are copied onto a fresh factory instance. `e` also names the recording and photo file name prefixes. The comment about shared references is hard to follow when the thing being shared from is called `e`. I'll rename the collection to `settings` and the single object to `source`, since that matches the doc comment's wording about "the source". The same clean-up applies to sibling files: setters take `value`, RequestCancel takes `cancel`, and the FTP helpers take `cameraId`, `camera` and `profile`.

This is a pure rename of private or internal parameters plus the parameters of three public methods. C# callers that use named arguments would break on the public CloneCameraSettings, so I should probably search for `e:` call sites before renaming. The method-group use in `Select(CloneSettings)` does not depend on parameter names. The semantics must stay the same: the reference sharing of CaptureSettings and PreviewSettings stays exactly as it is. No new test logic is needed. Existing tests should still pass, and the project should compile unchanged.